The Excel integration tests are order-dependent. A user-settings XML file written to the app data folder by one test survives into the next test and changes its results. Separately, the Sales view fixture leaves the Name attribute of each data field empty, which no longer matches what the app expects. Each test should start clean and use realistic fixture data.

The setup helper waits for background work and calls TestEnvironment.Reset. It then deletes Andresettings.txt from TestEnvironment.AppData and creates a fresh ExcelApp. It does not touch Zalnelia_UserSettings.xml, which the app probably writes to the same folder. A run that saves user settings therefore leaks into later tests. I could extend Reset instead, but the setup already deletes settings files one at a time. Adding a second File.Delete keeps the cleanup in one place and is consistent. File.Delete does not throw when the file is missing, so a first run is fine.

The Sales.xml fixture declares DataFields Name and City with an empty Name attribute. The app probably reads field names from that attribute, perhaps when it matches the saved template's Filed Name="Name". I will fill the attributes in with the element names. A test should pin down that UpdateRebonQuery against this view works when it runs after other tests, not only when it runs alone. I still need to check whether other fixtures in the project use empty Name attributes.